The local variable holding the time-range filter expression passed to DataTable.Select is named "clear", which misdescribes what it holds and makes the query logic harder to read. It should carry a name that says it is a row filter. Behaviour must not change.

Right now the method strips colons from _strStartTime and _strEndTime. It builds an inclusive string comparison against RTime, "RTime >= '…' And RTime <= '…'", and passes it to data.Select to get dr1. The variable holding that expression is called "clear". That reads like a flag or a reset action, not a selection criterion. Anyone following the course-building logic has to stop and work out that it is just the filter string.

I'll rename it to "filter" in its declaration, its assignment and its one use in data.Select. I'm not reworking how the expression is built, even though the string concatenation invites it. Changing quoting or moving to parameterised selection would alter behaviour, and this change is meant to be purely cosmetic. The variable is local and used only in these places, so nothing else needs updating. Existing behaviour is untouched: inclusive bounds, six-digit HHmmss comparison, and the requirement of more than one row in dr1. Any existing test on time-window selection should pass unchanged.